Command names such as "ZPL_UDR", "ZPL_UDI", "ZPL_UDS" and "ZPLUDDENDSESSION" are typed as bare string literals across the library: in the firmware-upgrade dispatch of the command execution loop, in each parameter-data class, and in each command class. A typo in any one of them fails quietly. The upgrade callbacks never fire, or a command gets the wrong read path. Each command name should be defined once in a shared place and referenced from there, so the names stay consistent and typos are caught when the code is built.

In the execution loop, the command's Name decides two things. If it is "ZPL_UDR" or "ZPL_UDI", the command runs through executeForUpgradeFirmware; anything else uses the normal execute. After that, a switch on the same name picks the callback. The UDR/UDI case reads the firmware upgrade response command type, "ZPL_UDS" calls firmwareUpgradeRestartExecute, and "ZPLUDDENDSESSION" calls firmwareUpgradePackageExecute. The comment there says the end of the package session matches on this exact name, so a misspelling just skips the callback. Nothing raises an error.

I want one constants class under XT3000PrinterLibrary.Utils.Constants that every file pulls in with a using directive. This file references its constants for the upgrade names, and the parameter-data and command classes do the same for their names ("DO", "PI", "SG", "XA", "PW" and the rest). The constants have to be const strings, not static readonly fields, because C# switch case labels and the private const commandType fields both need compile-time constants. A lookup table or enum would mean rewriting the switch and every Name assignment, which is far more churn than this cleanup calls for.

The main risk is a constant whose value drifts from the literal it replaces. The end-of-session constant gets a new identifier, XT_COMMAND_UP_FIRMWARE_UDD_PRINT_END, and its value must still be exactly "ZPLUDDENDSESSION". The class that builds that command probably needs a look to make sure it sets Name from the same constant. Otherwise the package callback would silently stop firing. A test should push commands named by each constant through the loop and check that UDR/UDI use the upgrade read path, UDS triggers the restart callback, and the session-end command triggers the package callback. A simple test comparing each constant with its former literal would also catch drift.